On the top screen, after the back key opens the exit confirmation menu, tapping anywhere (including the menu's No button) also starts the game. The tap should only affect the menu, and the game should start only when the menu is not up.

In Update, the back key toggles ExitMenu. Otherwise, any Input.GetMouseButtonUp(0) calls OnStart. When the exit menu is open, a tap on its buttons or on the background also reaches that branch. A tap on ExitNo is worse: the button's handler probably hides the menu before or during the same frame, so checking ExitMenu.activeSelf at that moment could already read false. I will remember whether the menu was active in the previous frame and update that flag at the end of each Update. A mouse-up is ignored while that flag is set. This covers the frame where the button closes the menu.

The test should open the menu, tap, wait, and confirm the menu is still there. It should then use back, then back plus tap ExitNo plus wait, and confirm the scene is still "top".